The card list item no longer builds against the project's current API. Its calls that fetch a card's FIFA ability (once for the glow effect, once for the frame colour) and the call that opens the player info board in shop mode pass named arguments that the current method signatures probably no longer accept. The project should compile again, and these screens should behave as before.

RankCardItem asks GM.current.playerClub.getCardFIFAAbility for the card twice. The first call, with isColor: false, picks the glow: 4 turns on the purple effect and 5 the yellow one. The second call, with isColor: true, overwrites showFIFAAbility with the colour value that drives the frame sprite ids and the later captain and rent checks. The click handler opens BallerInfoBoard and calls loadData with isShop: true. The compile failure probably comes from these named-argument forms no longer matching the parameter names in the current signatures. Other call sites in the project are being adjusted to those signatures in the same way, for example casting the ability result to FIFAAbilityEnum and passing explicit arrays or arguments.

The smallest fix that keeps the meaning is to pass the same booleans positionally. I won't rename anything in the callee to suit this caller, because other callers depend on those signatures. Positional binding is only correct if the flag is still the second parameter in both methods, so I need to check each signature's order before relying on it. A build should pin this down. Beyond that, a check should confirm that ability 4 still shows purple and 5 still shows yellow, that colour 3 still picks frames 3/103 for plain cards and 13/113 for composed ones, and that the info board still opens in shop mode.